Nothing checks who may change a resource's persona through the persona service. We need a test proving that a user can set her own persona, and that the change reaches the stored resource record. It must also prove that a user without rights to the system settings is refused when changing someone else's. Without it, a regression in either rule could ship unnoticed.

The test class already covers access rules for other services. Calendars are one example: it asserts that bob gets a fault starting with "AccessDeniedExceptionCode6" when updating shared properties. Persona assignment through PersonaService.UpdateResourcePersona has no such coverage. I want one test that pins both sides. First, ann, logged on, updates her own resource (identity Ann) to a fixed persona id. Then bob, who per the test's description holds no right to the system settings, tries to change ann's persona and must fault. The description calls the self-service path 007. That is probably a rights code, but I should confirm it against the service before relying on the wording.

I'll follow the existing pattern: AddUsers, LogOn, and Fault inside this.Run, with a StartsWith on "AccessDenied". I don't want to tie the test to a specific exception code I haven't checked. Bob passes an empty PersonaIdentity, so his call must be refused before any persona lookup. If validation ran first, the test would pass for the wrong reason, which is worth a look. After Run completes, I read AW_RESOURCE from the in-memory store. I find ann's row by converting RESOURCE_ID bytes with BinaryConverter, and assert that PERSONA_ID equals the clerk id. This proves the write persisted and that bob's refused call did not overwrite it. The Personas model namespace needs importing.